The performance test card on the app side is out of step with the reworked performance-test model in Core. It still refers to a "Measuring" state and a "GameModeActive" context flag. The model now names these Recording and GameModeEnabled. The card must build again, track active runs, spot finished ones, and group sessions by game mode.

The card polls the service's status. In TickAsync it treats Starting or Measuring as an active run, which decides whether the idle counter advances. After each poll it decides a run has finished when the previous state was Starting or Measuring and the new state is Ready, and that triggers a reload. The Core enum PerformanceTestState now has Unavailable, Idle, Ready, Starting, Recording and Finalizing. There is no Measuring any more, so both checks have to match Recording. I keep the comparisons otherwise as they are. Finalizing counts as neither active nor finished-from, which matches today's behaviour of listing only the two states.

GroupByGameMode_Click groups sessions on context.GameModeActive. PerformanceTestContext now exposes GameModeEnabled, so that selector moves to it. Other references to the old names in the card's XAML or in strings such as "measuring" in comments probably need a look too. A test should check that a poll sequence going from Recording to Ready counts as finished and reloads the list.